The Width and Height setters on TextButton each rebuild the button's normal frame with near-identical code. This covers destroying the old sprite, creating a bordered sprite from normalTexture, re-parenting and positioning it, reattaching the click handler and box collider, and restoring visibility. The copies already drift in small ways, such as a comment present in only one. Any future fix has to be made twice. I want a single place that does this rebuild, used by both setters. Resizing must behave exactly as it does today, including which frame ends up current or hidden.

Right now both setters first push the new value to the base class. Each then runs its own copy of the rebuild. The copy records whether currentSprite was the normalSprite and destroys normalSprite. It asks SpriteLoader for a bordered sprite from normalTexture with a Vector4 of 0, 0, 50, 50, the new size, and 10, 10, true. It adds that sprite as a child at the local origin and attaches a ButtonAttach pointing back at this button plus a BoxCollider. If the old frame was current, the new one becomes currentSprite; otherwise it is hidden. The only real difference between the copies is the size: the Width setter passes value and this.Height, and the Height setter passes this.Width and value.

The cause is plain duplication, and the explanatory comment lives only in the Width copy. I'll move the body into one private helper that both setters call before PositionText. I'll put the comment on the helper so it covers both paths. It keeps the note that the 50-unit borders differ from the 32 and 8 used in CreateNew, and it explains the handler, collider and visibility handling.

The helper can't receive value, so it reads this.Width and this.Height. That is only equivalent if the getters return what base.Width and base.Height were just set to. Each setter assigns the base before calling the helper, so the order is right. But I still need to check that TextButton's Width and Height getters read straight from the base and do no adjusting of their own. Passing width and height as parameters would avoid that question. Even so, reading the properties keeps the call sites trivial and matches what the Height setter already does for width.

The visibility edge case carries over unchanged. If the button is in another state, such as pressed or hovered, the rebuilt normal frame stays hidden. currentSprite keeps pointing at the other sprite, which is not resized. I'm not touching the CreateNew border values or the other state sprites in this pass. Keeping behaviour identical is the point here, and any change to those belongs in its own piece of work. No other code should need to change, since the helper is private and both public signatures stay the same.

A test should resize a button while it is in the normal state. It should check that the new frame matches the new Width and Height, is currentSprite and visible, and carries a ButtonAttach whose Button is the button and a BoxCollider. A second case should resize while another sprite is current. It should confirm the rebuilt normal frame is hidden and currentSprite is unchanged. Setting Width then Height should leave a frame with both new dimensions.